In BasicWizardControl, a wizard page's header text that wraps onto more than one line is cut off today, because the header strip assumes a single header line. Long headers should show in full, and the page's own controls should sit below the taller strip instead of being covered.

Today the method that sets the header and step text only assigns m_header.Text and m_stepText.Text. The header label keeps whatever height it was given, which is probably HEADER_LINE_HEIGHT, so a header that wraps gets clipped. I want the label to grow to Math.Max(HEADER_LINE_HEIGHT, m_header.PreferredHeight) when the text is set. That way it never shrinks below one line. The HEADER_HEIGHT comment also needs to say the strip grows when the header takes more lines.

Growing the label is not enough, because the page's controls are laid out assuming a single-line header. Rather than asking every derived page to shift its controls, I override OnControlAdded and push each added control down by m_header.Height - HEADER_LINE_HEIGHT. While the header and step text themselves are added, that amount should still be zero. One thing still needs a look: where m_stepText is placed, and whether derived pages set the header text before they add their controls. Controls added earlier would not be moved. A test should check that a long header makes the label taller, and that a control added afterwards is offset by exactly that extra height.